Several XML documentation comments in this class point at types such as DataRecord, DataRecords, ScDbObjs, ScCodes, ObjectProfile and ScObjSelector, but the references are written as unresolved markers or carry stale qualified names. The generated documentation and IntelliSense therefore show plain text instead of working links, and the compiler does not check that these references are right. One reference even names ScObjSelector under the wrong namespace. I want every one of these doc references to resolve to the real type, so the documentation links work and stays checked as the code changes. No behaviour should change.

The doc comments on methods such as AppendOrUpdate, FieldInfo, both FieldsGet overloads, FieldPut, GetTemplate, the three Query overloads and the code selection helper use see tags whose cref values start with "!:". That prefix marks a reference as unresolved. The compiler writes it into the XML verbatim and does not try to match it to a symbol, and documentation tools render it as text with no link. The comment reads fine in the source, but it has no value as a reference, and a rename of DataRecord or DataRecords would never be flagged in these places.

The summary for the method that builds ScCodes for a profile has a mixed form. It refers to ObjectProfile with an explicit "T:" member-ID prefix and to braraVia.StadtCAD.VectWork.ScCodes with the "!:" prefix. The selector helper's summary names braraVia.StadtCAD.VectWork.ScObjSelector. Judging by the delegate file, ScObjSelector lives in braraVia.Controls, so that reference was wrong as well as unresolved. The related file has the same issue in the ScObjSelectorEventHandler summary, which uses "!:braraVia.Controls.ScObjSelector". I am making that one a plain ScObjSelector cref too, because the delegate sits in braraVia.Controls.

I could keep the explicit ID prefixes, writing "T:" in place of "!:". But a cref with an ID prefix is passed through without the compiler resolving or checking it, so that brings back the same problem. Plain type names in cref are resolved by the compiler against the usings and the enclosing namespace, in the same way as code. That is what I want. Short names fit with how the methods use these types in their signatures, such as DataRecord, DataRecords, ScDbObjs, ScCodes and ObjectProfile. If they compile there, they should resolve in the comments. The one exception is ScObjSelector, which the signatures in this class do not use. For that one I am writing the fully qualified braraVia.Controls.ScObjSelector, so I don't depend on a using that might not be there.

I still need to check a few cases. ScCodes and ObjectProfile were qualified with braraVia.StadtCAD.VectWork before. The short names only resolve if that namespace is imported in this file or the types are reachable from braraVia.StadtCAD. The signatures suggest they are, but I should confirm. I also need to make sure no short name is ambiguous, for example a second DataRecord in another imported namespace. An ambiguity would give a warning and pick one of the candidates as the target. The same check applies to ScObjSelector in the Controls file.

The change touches only comments, so no runtime behaviour, signature or logic changes. Nothing else should need editing for the build. It is worth searching the project for other "!:" crefs, because this looks like a pattern that shows up in more files than these two. Fixing them in one pass keeps the documentation consistent.

A unit test cannot check this. The check is the build. With XML documentation output turned on, the compiler reports CS1574 for a cref it cannot resolve, so a clean build with no such warning for these comments shows the references are correct. Treating CS1574, and probably the related ambiguity warnings, as errors would stop this class of problem from coming back. I would also look at the generated XML to confirm the entries now carry "T:" IDs with the full type names, for example braraVia.Controls.ScObjSelector, and not the "!:" text.